A tutorial quest can be started a second time while the wake-up from its first start is still pending. If the player then leaves the level, for example by reaching the game-over scene, the old pending wake-up still fires afterwards and quest progress ends up written into the save for a game that has already been unloaded. Only the latest start should ever wake a quest, and nothing should run against an unloaded game. Tests should also guard the nearby quest behaviours around finishing and saving.

When a quest starts, the code picks a delay (0.1 when quiet, 4.0 otherwise) and schedules a DOTween `DOVirtual.DelayedCall`, storing it in `_delayCall`. The callback already tries to drop calls from an older Start once the player has moved past them. But a new Start simply overwrites `_delayCall` without stopping the tween it held. That tween is still alive in DOTween and fires on its own timer. If the level unloads in between, it runs against torn-down state and probably writes "Quests.Progress" into the save.

The cleanest fix is to kill any pending `_delayCall` before scheduling the next one, using `Kill(false)` so the old callback is not forced to complete and run right away. I could instead add more checks inside the callback, but that spreads the "is this call still current" logic further. Cancelling at the source means at most one wake-up is ever pending, and the existing guard stays as a second line of defence. I still need to check whether an unload or reset path should kill `_delayCall` too. The test below covers a Start followed by an unload, so that path matters.

The key test waits one second, fires the "Look" tutorial step so a Start happens while the earlier wake-up is pending, loads "GameOver", waits out the delay, and asserts the save has no "Quests.Progress". Alongside it I'm pinning two neighbouring behaviours. First, a quest the HUD does not yet track, finished in the same frame as other changes, records `quest.end` exactly once. Second, a quest saved twice reloads as one entry, in order with the others, and the journal still shows "First swim: Swim 0/3".